When the SK51 chip refuses to commit a flash block, the write still reports success. The Write command's result and the device's status are ignored, and the method returns only GetInfo's outcome. A refused or failed commit should fail the matrix-file programming step with its write-failed error code. Otherwise a bad flash goes unnoticed.

Right now, once the temporary buffer is filled, the method sends Sk51CmdFlashBlockOperation with Sk51FlashOperation.Write and throws its return value away. It then sends GetInfo and returns only that result. A transport failure on the commit, or a device that answers but refuses it, still leads to a successful GetInfo and so to a reported success. I plan to take the Write result together with a check that ResponseBuffer[0] is zero, since a non-zero status there means refusal. I'll issue GetInfo only when that passes. I don't want to call GetInfo anyway, because its success could mask the failed commit. Skipping it also avoids an extra round trip to a chip that has already said no.

The test should use the HID stub set to refuse the block commit (HIDSTUB_SK51 = 2). Programming a matrix file with /P should then end with the programWriteMatrixFileFailed exit code, not success.